Two problems in the room-plane editing. When a plane's X length is negative, the check that pulls an out-of-range offset back to 90% of the length misfires: in-range offsets get reset, and offsets past the end in the negative direction are never caught. The Y direction already copes with negative lengths. Also, typing an empty or non-numeric value into a polar angle or distance box crashes the editor instead of telling the user. Both directions should behave the same, and bad polar input should show an error and leave the plane unchanged.

In panelRoom_MouseUp, the test that decides whether the selected offset lies beyond the plane end is not symmetric. For Y it asks whether _mYw[_nSelFr] is greater than yl while yl is positive, or less than yl while yl is negative. For X it only asks whether _mXw[_nSelFr] is greater than xl. When xl is negative, that is true for an offset of zero or any positive value, so valid offsets get snapped to 0.9f * xl. An offset that goes further negative than xl is never caught. The comment above the test already says the Y check covers both signs because yl can be negative, and xl can be negative too.

The fix is to give X the same two-sided form as Y. I am not switching to comparing absolute values, because that would also catch an offset on the wrong side of zero, and that would change behaviour beyond the X half. With the mirrored form, a zero length fails both sign guards, so a zero X length never triggers the reset, just as a zero Y length doesn't today. I'll update the comment to say both axes check both signs.

The second problem is in the polar branch of the plane text handling. For each value of n2 the code reads the partner value from another text box with float.Parse: the angle from column 2 or 3, or the distance from column 0 or 1. An empty or non-numeric box throws, and nothing catches it in that path. I'll add a small helper that tries to parse and, on failure, shows "Error! Please reenter value." and returns false. Each caller returns at once, so PlaneCoords is never written from a half-parsed value. Before parsing, the helper replaces _ngs with chBad when the string contains it. The names are unclear, but this is probably the same text normalization used elsewhere in the file, such as a decimal-separator fix. I want to check how those fields are used so the polar path accepts the same input as the other boxes. Putting the logic in one helper keeps the four branches from each repeating the try, the message, and the normalization.

One thing to confirm is what an early return skips. It leaves the handler before CheckForPanFRTextRefresh and whatever else follows the polar block. That seems right because nothing changed, but I should make sure no state, such as a lock or a re-entrancy flag set earlier in the handler, is left half-updated by returning there. The distance branches still apply M2Ft only after a successful parse, which matches the current order.

Tests should cover these cases. A negative xl with an offset between xl and zero stays put. A negative xl with an offset below xl moves to 0.9f * xl. Positive-length cases behave exactly as before. A zero length triggers no reset on either axis. For the polar input, an empty or non-numeric angle or distance shows the message and leaves PlaneCoords unchanged. Valid input, including text that needs the separator substitution, still computes the same endpoints as now.